A play started from the test menu currently drops into the main scene when it ends or is quit. It should go back to the test menu instead. It must also leave the saved player alone: no save changes and no score sent to the server, because that play has no real player behind it.

Right now CGameSystem.Exit always loads "main". So a test-menu play ends up in the main scene. There the result flow probably treats the play as a real one, which means it would save and report the score. The existing stage test even asserts "main" after game over, and the quit test does the same. I want Exit to choose its destination from CGameData.Instance.m_bDevelopmentMode, which presumably marks plays started from the test menu. Reusing that flag is simpler than adding a new state to the carrier. CGround's new last-stage unlock must also skip saving when that flag is set.

In the stage test, I'll drop the trailing wait and the "main" assertion. I'll add a test that seeds a save with a best score and gold, then plays from TestMenu.Play(null). It sets a score of 1000, calls CFighter.Die, and waits past the game-over exit. It then checks three things: the scene is "TestGameMenu", savegame.dat is byte-identical, and the printed log has no BP_UPDATESCORE. The quit test gets renamed and now expects "TestGameMenu".